Morning agenda times look wrong next to afternoon ones. For example, 9:05 shows as "9 :05 am" with a stray space, and midnight shows as "0 :MM am". Morning entries should read like the pm ones, for example "9:05 am", and midnight should read "12:MM am".

Right now the pm branch turns the hour into 12-hour form with (h + 11) % 12 + 1 and joins it with ":" directly. The am branch instead concatenates the raw scorecadena string, then " :" with a leading space, then the minutes. That explains the stray space. It also means an hour of 0 comes out as "0", and any leading zeros in the stored hour string would pass through unchanged.

The simplest consistent fix is to run the am hour through the same (h + 11) % 12 + 1 expression and use ":" with no space. For hours 1–11 this returns the hour unchanged, and it maps 0 to 12. The comment above the branch also needs updating, because it currently describes only noon and later, and it should now mention the 0 → "12:05 am" case. The tests that expect "9 :05 am", "9 :30 am" and "8 :00 am" have to change to "9:05 am", "9:30 am" and "8:00 am". A case with hour 0 would be worth adding to pin down "12:MM am".